The palette and password helpers that the Excel BIFF reader and writer share are hard to work with because their method names say nothing about what they do. The same short name covers several unrelated operations: finding or adding a palette entry for a colour, turning a palette index into a colour, turning a colour into an index, and hashing a protection password. Call sites in the writer, the format readers and the tests are unreadable as a result. Each operation should have a name that says what it does. Behaviour and file output must not change.

Every colour and password operation in this writer goes through `Biff8Palette.a` or `Biff8Palette.b`. The long `a` overload takes `ref this.paletteAdded`, `this.palette`, `this.paletteUsed`, `ref this.paletteChanged`, a colour and a fallback index. The fallbacks used here include 0x40 and 0x41, and elsewhere 0, -1 and 32767. It returns a palette index for that colour and can update the palette state through the refs. The writer uses it for the grid colour, the XF fill fore and back colours, and the four border colours. `b` takes the protection or revision key bytes, and the first two bytes of its result become the 16-bit `wPassword` or `protPwdRev`. Other files use `a` differently. With one int argument it returns a `Color`. With a colour and a default index it returns an index. With an index, an alpha and a palette it returns a colour.

The problem is readability, not behaviour. A reader can only tell which operation is meant by counting the arguments and checking their types. That is fragile when casts like `(short)` and `(int)` are scattered around. I want one name per distinct operation. `FindOrAdd` fits the overload that may add to the palette. `GetColor` fits index-to-colour, both with and without an explicit palette. `GetIndex` fits colour-to-index with a default, and `PasswordVerifier` fits the key hash. Adding comments at each call site would not fix this, because the name is what people see when they read or search the code.

I am keeping the two index-to-colour forms as overloads of `GetColor`. They do the same thing and differ only in whether a palette and alpha are passed. `FindOrAdd` stays separate from `GetIndex` because it changes palette state through its ref parameters, and that side effect should be visible in the name. The signatures and bodies stay exactly as they are. Only the names change, so the writer's arithmetic is untouched. That includes the `& 0x7f`, `<< 7`, `& 0x3f80` packing and the `pattern << 0x1a` shift.

The main risk is overload resolution. Today, which `a` a call binds to depends on the argument types. Once the names are split, each old call has to go to the new method that matches the overload it used to bind to. Calls that pass a `short` index with `255` and a palette, like the font colour lookups, must still reach the index-to-colour form. Setters that pass a `Color` with `DefaultColorIndex` or `AutoBackColorIndex` must reach `GetIndex`. I should check each converted call against the overload it resolved to before. A wrong match could still compile, because of implicit conversions, and quietly change an index.

Several places need updating in the same change. This writer has the `BOF`/grid, XF and protection paths. Another writer file handles conditional formats and their colour bits. Another `BiffWriter` part writes the workbook PASSWORD record. The format reader that decodes border and pattern colours needs updating, and so do the font and format classes with their colour properties. The existing test `HashesAPasswordAsMsXlsSays` calls `b` and has to move to the new name. There are probably more call sites elsewhere in the project, and the compiler will find any I miss once `a` and `b` no longer exist.

The password test already fixes the exact 16-bit values the hash must produce, including the empty-password case, so it guards `PasswordVerifier` directly. For the palette side, it is worth having a test that runs a custom colour through `FindOrAdd` into an XF record and reads it back through `GetColor` with the same palette. It should also check that standard colours still map to their fixed indices through `GetIndex`. That would catch any call that now resolves to the wrong method.